The product data-access queries no longer fit the product entities they fill. The catalogue rows, the single product loaded with a branch's stock values, and the product looked up for a sale all return columns whose types or names don't match the current entity properties. The effect is failed mappings or silently wrong values: packages come through as "SI" text, status as a raw number, and the product ID in the wrong type. The queries should return each value in the shape its entity now expects, so catalogue grids, product editing and sales read correct data again.

Right now the catalogue query returns `idproducto` as the raw numeric id. It returns `esPaquete` as an 'SI'/'' string from a CASE expression and pads the row with an empty `tieneComentarios` column. `productoPorId` selects `p.peso` unconverted and returns `estatus` as the coalesced branch-or-product status code. It also returns `ubicacion` and `clasificacion`, and builds `productoReferencia` as a plain `Producto`. The sale lookup hands back a literal `0` for `idincidenciacliente`, which Postgres types as integer.

These queries were written against an older shape of the entities. Judging by what I'm about to assign, `CatalogoProducto.idProducto` is probably a string now and `esPaquete` a bool, and `tieneComentarios` is gone. `Producto.peso` looks like an int, `estatus` a bool, and `productoReferencia` a `CatalogoProducto`. `ProductoVenta`'s incident id is probably a long. Dapper can't turn 'SI' into a bool or a decimal weight into an int on its own. Columns with no matching property are simply dropped, which hides the mismatch instead of surfacing it. The same kind of alignment is happening in the neighbouring models: the client credit column, the QR access and cancellation-request columns, and the persona/tipopersona split.

I'll do the conversions in SQL. `idproducto::text`, an `exists(...)` expression that is already boolean, `coalesce(s.estatus, p.estatus) = 0` for "active at this branch", `round(p.peso)::int` and `0::bigint`. That keeps the entities as the single source of truth and avoids a global Dapper type handler, which would change behaviour for every other query touching those types. I also won't revert the entities, because other models are already moving to the new shapes. The columns the entities no longer carry simply stop being selected. `productoReferencia` becomes a `CatalogoProducto` whose id is `referencia.ToString()`.

Edge cases come next. The status meaning is that 0 is active: a branch row's status overrides the product's, and without a branch row the product's own status decides. Weight becomes a rounded whole number, so fractional weights lose precision. That is what an int property implies, but it's worth noting. A null `peso` would give a null after rounding, so how that lands on a non-nullable int still needs a look. The `tienePromo` column stays an 'SI'/'' string, because I have no sign its property changed. The string id has to compare correctly where callers used to parse or compare a long, and the catalogue still orders by `codigointerno` as before.

Callers also need a look. Anything that checked `esPaquete == "SI"`, read `tieneComentarios`, `ubicacion` or `clasificacion`, or treated `estatus` as a number has to move to the new meanings. Code that reads `productoReferencia.idProducto` as a long now gets a string. I'll update the summary on `productoPorId` to say that estatus means "active there".

Tests should pin down several things. A product with a matching `paquete` row comes back with `esPaquete` true, and its `idProducto` is the numeric id as text. `productoPorId` reports `estatus` true when the branch row's status is 0 and false when the branch marks it otherwise, and falls back to the product's status without a branch row. `peso` comes back rounded. `productoReferencia` holds the referenced id, or the product's own id when it has none, as a string. The sale lookup returns a zero incident id and still counts active promotions.